The database settings form cannot be used on a fresh setup where no main database has been chosen yet. Opening it with an unset database type should show an empty MDB page, not fail. Testing an MDB file should check that file as an MDB even when nothing is configured, and it should not touch the stored main database settings. Today the test borrows and edits those settings, and it uses their database type. The form must also build against the AlteVik definitions the rest of the program now uses, with their new enum names.

Right now, when m_nDBType is NONE, the form falls through to the MDB case and calls InitMDBDatabase. That method reads GetMainDBSourcePath and GetMainDBPassword without checking whether any main connection info exists. With no main DB set, AppDatabase.AppDBConnectInfo() is probably null, and those getters probably dereference it. So the page either breaks or fills from nothing. The fix here is a guard: if AppDBConnectInfo() returns null, I leave the text boxes empty and return.

ProcCheckMDBConnection has deeper problems. It casts AppDBConnectInfo() to ConnectInfo_OLEDB. The existing comment already warns this throws InvalidCastException for any other type, and with a null result the field assignments that follow fail as well. It then writes the form's path and password into that object. If the object is the stored instance, a plain "test" quietly rewrites the main settings before the user saves. Finally, it passes GetMainDBConnectionType and GetMainDatabaseType to OpenDB. The type of the file being tested therefore depends on whatever is stored, and for NONE the open cannot succeed, even for a good MDB.

I could copy the stored info and tolerate null, but that still takes the type from the wrong place. This page is the MDB page, and its only job is to check an MDB file over OLE DB. So I build a fresh ConnectInfo_OLEDB from the two text boxes and pass the OLE DB connection type and the MDB database type directly. The test then no longer depends on stored state and never writes to it. The comment above the method changes to say the info is its own and no longer laid over the stored one.

Some edge cases need a look. NONE still shares the MDB branch in both the tab switch and the save switch, so saving with no DB set goes through ProcSaveMDBSetting. That method calls ProcCheckMDBConnection, and on success it calls SetMainDBInfo with MDB and then runs frmLauncher.DoUpdates. The repaired test is what makes first-time save possible. In the save switch, the Oracle, SQL and MySQL branches keep their empty bodies. MySQL still leaves the tab control with no pages, and I am not changing that here.

The rest of the change is mechanical. The form now uses AlteVik.AppDefines, and I add a using alias so AppDefines resolves to it. The alias is probably needed because another AppDefines is reachable from this namespace. The renamed members replace the old ones throughout. In AppDBType, AppDB_NONE becomes None, and the others become MDB, MSSQL, ORACLE and MySQL. The caption category CONFIG_DATABASE becomes DatabaseSetForm. The country codes used for the right-to-left check become IR and AR. The caption keys and default texts stay as they are. Other forms get the same alias and renames, and I still need to sweep the project for leftover old names.

Tests should create a program folder of their own with database files built from the schema. One test should open this page through the config menu with no main DB set and check that the MDB fields start empty without an exception. Another should run a connection test against a real MDB file in the data folder and confirm it reports success. It should also confirm that AppDBConnectInfo and the stored path and password are unchanged afterwards. A save should then leave the main database type as MDB, pointing at the chosen file.